The explosion manager's Start method depends on the UnityScript and Boo runtime helper libraries just to loop over its child transforms and deactivate them. We want to drop those library dependencies and use plain C# iteration instead, with no change in behaviour.

Right now Start gets an enumerator through UnityRuntimeServices.GetEnumerator on this.transform. For each element it coerces it to Transform through RuntimeServices.Coerce when it is not one already, deactivates its gameObject, and then calls UnityRuntimeServices.Update on the enumerator. Those are the only uses of Boo.Lang.Runtime and UnityScript.Lang in this class, and they are why the file carries those usings. Transform already implements IEnumerable and yields Transform children. A foreach with a typed loop variable does the same cast implicitly, so the coercion and the update calls add nothing here.

I'll use a plain foreach over this.transform and drop both usings. Iteration order and the SetActive(false) on every child stay the same. Afterwards the code still turns explosion_small and hit_small back on. A test should confirm that after Start every child is inactive except those two objects. The same cleanup is being done in iab_con, and other files that use these runtime helpers probably still need a look.